In the locked-message callback there is a local variable named `remainge` that holds `lockedMessages.RemainingMessageCount`. The name is misspelled and reads badly in a spot that is already tricky. Give it a clear, correctly spelled name without changing any behavior.

The callback reads `lockedMessages.RemainingMessageCount` into a local called `remainge`. It is used twice: in the check that the count equals 1, and as the first insert in the object array passed to `XMSErrUtil.NewException` for `INTERNAL_ERROR_CWSIA0499`. The comment explains that the callback is registered with a batch size of 1, so any other count is an internal error. The misspelled name hides that meaning, so I'll rename it `remainingCount`, which says exactly what it holds.

This is a rename only. The `!= 1` comparison, the IllegalStateException, the message inserts and the catch path that unlocks the batch all stay the same. The variable is local, so nothing outside this method is affected. I just need to make sure both uses are updated, or the build fails. No new test is needed. Existing coverage of the count-not-equal-to-one path, if there is any, should still pass unchanged.